In the buff, heal-over-time and damage-over-time calculations of the local arbiter, the number that is actually sent into the arbitration chain is held in a local called `value2`. The name says nothing about what the number is, and it sits right next to `value` and `levelvalue`, which makes the three easy to mix up when reading or editing the per-type switch. I want the local in all three methods renamed so it reads as the level-scaled result. Behaviour must stay exactly the same.

Each of the three methods, `calcHot`, `calcDot`, and the buff method above them, reads `value`, `levelvalue`, `level` and a value type from `buff.getEnum()`. It then switches on that type to compute a float that starts at 0.0f. Type 0 gives the base value plus `levelvalue * level`. Type 1 gives the same thing read as a percent, dividing by 100.0f. Type 2 behaves differently depending on the method. In the buff method it is the percent form again. In the hot and dot methods it is a share of `target.getMaxHealth()`, truncated with an `(int)` cast. The result then goes as the last argument of `ArbitrationChain.createNew().add(...)`, with `AddBuff`, `AddHot` or `AddDot`.

The problem is only the name. `value2` reads like a second input, when it is really `value` scaled by level and by the type rule. Because it sits next to `value` and `levelvalue`, it is easy to assign the wrong one or pass the wrong one to `add`. I am calling it `scaledValue`. That fits all three cases: a flat sum, a percent, and a share of max health are all the base value scaled by level, and the name does not claim a unit.

I am considering pulling the switch into a shared helper, since the three copies are almost the same. I am not doing that here. Type 2 really differs between the buff method and the two over-time methods, and merging them would mean a parameter or a split that is a separate decision. This stays a pure rename inside each method. I keep the existing comments, the `(int)` truncation in the max-health branches, and the default path, where an unknown type leaves the value at 0.0f. The order of arguments to `add` also stays the same, and so does the post-increment of `nextOverTimeId`.

The scope is five uses in each method: the declaration, one assignment per case, and the argument to `add`. I have to rename every one of them. If I miss an assignment, it would probably fail to compile, because `value2` would no longer be declared. A mixed rename where the old name still existed would instead be a quiet bug, so I will check that no `value2` is left in these methods. The variable is local, so nothing outside the file depends on it, and I don't expect any other file to need changes.

Tests for these methods should already pin the behaviour, and they should pass with no changes. If they are thin, I would add cases for each value type in each method. Type 1 should give the percent form. Type 2 in hot and dot should give the truncated share of max health, and in the buff method the percent. An out-of-range type should give 0.0f. Each case should assert the value recorded in the returned chain.